Copying delivery bands and dong fees from one store to another quietly copies nothing when the two stores sit under different branches, for example a store of the login branch and a store of a linked branch that both appear in the same list. The target ends up with its bands and dong fees deleted and no replacements. The copy should take the source store's bands and dong fees whatever branch the source belongs to, and save them under the target store's branch. The same fix is needed in both screens that offer this copy.

Right now the code looks up the target store's f_bran_cd in N_CUSTOMER and uses it three ways for N_DELV_GU and N_DELV_DONG. It scopes the delete of the target's rows. It is the value written into the copied rows. It also filters the select of the source rows. That last use is the fault. When the source store belongs to another branch, its rows carry a different f_bran_cd, so the select returns nothing. The delete has already run, so the target loses its existing rows. The comments even describe this as intended ("source rows under another branch code are not copied"), and they need rewriting too.

My fix is to filter the source side by the source store's own branch code, taken from N_CUSTOMER by the source f_seq. The delete and the written branch code stay tied to the target's branch. I could run a second lookup in C#, like the one for the target. An inline subquery keeps everything in the one batch and avoids another round trip, and it reads the same way in both places.

Edge cases matter here. If the target store is not found, the branch code stays empty. The delete then matches only rows with an empty branch code, and the copies are written with that empty code, so the comment should say exactly that. If the source store has no N_CUSTOMER row, the subquery yields NULL, the equality fails and nothing is copied. That is acceptable. If f_seq were not unique in N_CUSTOMER, the subquery would fail. It is probably a key, but I should check. The table that is cleared and copied by store sequence alone needs no change.

The other screen builds the same queries with EscapeLiteral, and it needs the identical change there. Its tests should use a source store under the linked branch 00613 and a target under the login branch 00001. Then they should check that the bands and dong fees arrive at the target carrying the target's branch code.